The 成本科目 read-only rule for QTSRJZD's expense rows is not covered by any test. The column should be editable on a new, unposted bill and become read-only once the bill is posted (JZBZ). Without a test, that behaviour can regress unnoticed.

The existing test already checks 成本科目 editability for LZJD's rows, which turn read-only when CBZJZBZ is set. It also checks the bill info of SHXP and LWFBJFD. QTSRJZD's expense rows are governed by GEPSQTSRJZDCBKMGJReadOnlyRuleHandler over Fymx.GSF, and the flag there is JZBZ, so that module needs its own check. Reaching those rows through Page<GEPSBillGridDetailFrame> probably depends on the module's detail pages being built from its DetailPage settings. The registration key for GEPSBillGridDetailFrame and the PersistentValue handling in CreateDetailPages are changing alongside, and I assume they make that frame available here.

I follow the LZJD pattern: open MODULE.QTSRJZD, create a new bill, and add a row through acAdd (Update, then Execute). Then I assert that 成本科目 is editable, set JZBZ on CurrentBill.XTDJRecord, and assert it is not. Reusing the CanEdit helper and the LRows variable keeps the test consistent. The test must show both states, because checking only the posted case would also pass if the column were always locked.